The friends list in the multiplayer menu never fills in, because refreshing it does nothing. It should show each Facebook friend, pair the friend with any existing match against them, and let the player start or continue from the play button. A failed friends request should be reported the same way other failed requests are.

`RefreshFriendsList` has an empty body, so the scroll list keeps whatever it held before and the friends never appear. `BravoFacebookManager.RetrieveFriends` takes a success callback that receives a list of `IFacebook.FriendData` and an error callback. I'll call it and rebuild the list inside the success callback. There I first call `UnsubscribeFromMenuItems` and then `scrollList.Clear()`, so handlers on the old items are detached before a refresh replaces them. For each friend I instantiate `multiplayerItemPrefab` and look for a match with `GetMatchWithOpponent`. If one exists the item is set from the match, otherwise from the friend. I hook `playButton.onTouch` to `OnButtonTouch` and add the item to the list.

On error I pass the message to `OnRequestFailed` so failures are handled like other requests. If the friends list is empty, the scroll list is simply cleared. A test should check that friends with and without a match get the right `Set` overload, that refreshing twice leaves no duplicate items or extra handlers, and that an error reaches `OnRequestFailed`.